The same value types and log subjects go by different names in different parts of the code. One file writes TDATE_TIME_ARR, another cNDateTimeArray, another vtDateTime, and log subjects mix styles such as LS_CORE and DebugCore. This makes the code hard to read, makes searching for every use of a type unreliable, and trips up anyone moving between modules. We want one readable, consistent set of names for value types and log subjects used everywhere, including the date-time array value class. Behaviour and serialized output must not change.

The date-time array value class refers to value types by old upper-case names with a T prefix. The constructors pass TDATE_TIME_ARR to the base. The copy-from-value logic wraps TDATE, TTIME and TDATE_TIME as a one-item array and copies TDATE_TIME_ARR, TDATE_ARR and TTIME_ARR through a cast to AlfaDateTimeCValue. The XML writer and reader switch on the same three array names, and a parse failure is logged under LogSubjects.LS_CORE. Other modules refer to the same types with cN, e or vt prefixes. The naming itself is the problem. Nothing here is computed wrongly.

I am moving this class to the readable names used elsewhere in the same pass: Date, Time, DateTime, DateArray, TimeArray and DateTimeArray for value types, and Core for the log subject. I am changing references only. I am not restructuring anything. The XML writer has three identical branches in each of its two switches, and collapsing them is tempting. I am keeping them as they are so each hunk is a plain rename that is easy to review. Keeping the switches also keeps the rule that any other type writes no Datum attribute.

The reader matters more. For DateArray it accepts "DateArrayValue", "Datum" or "Value". For TimeArray it accepts "TimeArrayValue", "Datum" or "Value". For DateTimeArray it accepts only "DateTimeArrayValue" and "Datum". These attribute names are string literals, so renaming the enum members leaves stored XML readable exactly as before. The written attribute stays "Datum", and values are still formatted with XmlConvert in Unspecified mode. I must not touch any of those strings.

The rename only preserves behaviour if each new member carries the same underlying value as the old one. I need to check this wherever the enum is declared, and I need to check whether numeric values are persisted or compared anywhere. The copy logic still assumes every array date type is an AlfaDateTimeCValue, and the single-value branch casts to AlfaDateTimeValue. The rename keeps those assumptions as they are.

Other files need matching edits. These include the type-to-name mapping, the database column builder, the cell renderer, and whatever else uses the old members. In the mapping, some members such as cNTextArray, cNStringArray and cNLongString are not renamed in this pass, so those either stay declared for now or need their own follow-up. The LogSubjects renames, such as SQLConnection to Database and DebugCore to Debug, also touch every call site. I still need to search the whole project for leftover references. Anything that matches enum names by string, through reflection, Enum.Parse or configuration, would break silently, so I have to look for that too.

Tests should pin down behaviour, not names. A default-constructed instance reports DateTimeArray as its type. Building from a single Date, Time or DateTime value gives a one-element array with that datum. Building from each of the three array types copies the contents. For each array type, writing then reading XML returns the same dates. The reader still accepts "Value" for date and time arrays and ignores it for date-time arrays, which pins the attribute handling across the rename. A malformed date string in the parser should still be skipped and logged, not thrown.